Several currencies carry the wrong ISO 4217 numeric code. The Australian dollar should be 036 but is stored as 30, the Bermudian dollar should be 060 but is stored as 48, and the Armenian dram, Argentine peso, Barbadian dollar, Taka, Bahamian dollar, Ngultrum, Pula and Algerian dinar are also off. A lookup by number can return a different currency or none. Some cultures are also wrong: Azerbaijani, Japanese and both Korean currencies name cultures that are not the country's language, so prices do not format as they should. Every currency should match its ISO number and format in its country's language.

Each nested class in CurrencyInfo gives its ISO numeric code in two places: the Number constant and the fifth argument passed to the CurrencyInfo base constructor. The Culture property builds a CultureInfo from a name string. For ten currencies the number is wrong, and it is wrong in a regular way. AMD is 41 where ISO says 051. ARS is 26 where ISO says 032. AUD is 30, BBD 42, BDT 40, BMD 48, BSD 36, BTN 52, BWP 58 and DZD 10. Every one of these equals its correct three-digit code with a leading zero read as octal. The fix is to write the plain decimal values: 51, 32, 36, 52, 50, 60, 44, 64, 72 and 12.

Some of the wrong values are worse than just wrong. BSD currently holds 36, which is AUD's real code. BTN holds 52, which is BBD's real code. So once only the correct owner is fixed, a lookup could still hit a collision. Both sides of each pair have to change together. After the fix, 36 belongs only to AUD and 52 only to BBD, at least among these classes. Other entries whose ISO codes begin with a zero could have the same mistake, and they still need a look. So does any duplicate-number check that GetCurrencyByNumber relies on.

I keep the Number constant and the constructor argument in step by hand, as the classes already do. Making one refer to the other would be tidier. But every class passes literals to its primary-constructor base call, and changing that pattern everywhere is out of scope for a data fix. The Name, Code and Symbol strings for these currencies stay as they are.

The culture names are a separate fault. "Lt-az-AZ" is an obsolete name form for Latin-script Azerbaijani. The current name is "az-Latn-AZ". "jp-JP" uses the country code where the language code belongs, and the Japanese language code is "ja". Likewise "kr-KR" and "kr-KP" should be "ko-KR" and "ko-KP". Depending on the runtime's globalization mode, these bad names probably either throw when the static property initialises, or produce a culture whose number format is not the country's. Either way the CurrencyConverter output for yen and won is not what a user expects. The name changes alone fix this, and nothing else in those classes needs to move.

One possible problem is stored data. If any saved project records a currency by its number and not its code, files saved with the old values would now resolve differently. For example, a stored 36 would now mean AUD, where before it meant BSD. Whether persistence uses the code or the number still needs checking. I would expect the code is used, given GetCurrencyByCode exists.

A test should pin both halves down without needing WPF. GetCurrencyByNumber(36) must return AUD. GetCurrencyByNumber(60) must return BMD. The cultures of AZN, JPY, KRW and KPW should report the two-letter language names az, ja, ko and ko. That covers the lookup path the setup form depends on and the CultureInfo that price formatting uses.